Two player-movement problems need fixing. In water, the swimmer ignores the vertical swim input. It always drifts up toward the surface, so the player cannot hold depth or dive down to the pool floor. On the ground, a slide loses its low-friction physics material as soon as the player is grounded, because the collider is switched back to the normal movement material mid-slide. Swimming should follow the player's up/down input, including diving all the way to the floor. Sliding should keep the sliding material for as long as the slide lasts.

In the swim update, `s` is assigned a constant 1 just before the overhead check. That check stops the swim target from rising when `GroundAbove` is set and `s > 0`. `s` is probably meant to come from the "SwimmingHeight" input axis, but the constant overwrites whatever it held. So the target swim height always rises, and a diving input never takes effect. Removing that assignment lets the real value drive the target. The `GroundAbove` guard stays as it is and still blocks rising under an overhang, which is the right behaviour in both directions. The tests also show a side effect of the constant: the target had already moved about 0.1 above the entry depth by the first frame. Once the input drives it, the entry depth is exactly the fall-speed-derived value, so those expectations lose the offset.

For sliding, the grounded branch replaces any material other than `PM_Movement` with `PM_Movement`. That includes `PM_Sliding` during a slide, which defeats the slide. I am guarding that branch with `Sliding == false`, not special-casing the airborne branch, because the airborne branch already sets `PM_Sliding`. Something still needs to restore `PM_Movement` when the slide ends; I expect the next grounded frame after `Sliding` clears to do it, but I need to confirm that. I am also updating the airborne comment to match.

For tests, the slide test should assert that the collider's material is `PM_Sliding`. The swim test should set the axis to 1 and check that the player rises near the surface with bubbles stopped. It should then set the axis to -1 and check that the target settles between -6 and -4, with `GroundBelow` true and bubbles playing again. The axis is global state, so the shared test reset must zero it, or one test's value will leak into the next.